When an income ledger is being created, the look-ups for group, sub-group and account head should offer only what belongs to the chosen nature. Picking "Direct Income" today should not list asset groups, and an asset group's sub-group should not offer income account heads. Every choice in the ledger form needs to stay within one nature, so no ledger ends up under the wrong nature.

The data layer runs spGetLedgerAccountHeads with only a Ledgertype argument. I am giving the procedure Groupid and Subgroupid parameters so the list of account heads can be narrowed by the group and sub-group picked. The existing caller that wants the whole list then has to pass Groupid as a null string and Subgroupid as 0, probably meaning "no filter". Keeping one procedure with optional filters is simpler than adding a second one, but the procedure has to treat null and 0 as "return all". That still needs a look in the SQL, along with the controller actions that take Groupid and Subgroupid.

The test creates an approved assets group and an approved income group (type "I"), each with its own sub-group. With AccHead "Direct Income" and AccHeadRef "-", GetGroupsForLedger must list the income group and not the assets group. GetSubGroupsForLedger must return nothing for the assets group and exactly the new sub-group for the income group. GetLedgerAccHeads for the assets pair must be empty, and for the income pair must be exactly "Direct Income", "Indirect Income" in that order. Api.Unique names keep the test apart from data left by other tests.